Tidy up a few small readability issues in the quantity-breakdown code in the Computo area. A local breakdown variable is named `unit`, which reads like a unit of measure, and a null fallback carries a redundant cast. Behaviour must stay exactly the same; this is cleanup only.

When the normalized unit is in `LengthUm`, the method builds a `QuantityBreakdown` with ParUg 1.0, Lung from `ToMeters(lengthFt)`, and Larg and HPeso null. It returns that together with `complete`, which is `lengthFt.HasValue`. Calling this object `unit` is misleading in code that is also dealing with units of measure. The next branch already uses `fixedBreakdown`, so I rename it to `lengthBreakdown` to match. In `ToMeters`, the ternary casts `null` to `(double?)`. The method's return type is `double?` and the other branch returns a double, so the cast adds nothing. I drop it, assuming the project's C# version accepts the target-typed conditional; the build will confirm that.

The same kind of cleanup goes into the other files alongside this one. Nothing in this file changes behaviour. Existing tests for the length branch should keep passing unchanged, including a null `lengthFt` giving a null Lung and `complete` false.